In the method that builds a SharePoint site detail, the reply from the ProcessQuery call sits in a variable just called `str`, which says nothing about what it holds. Give it a name that says it is the XML response, so the code reads clearly. Behaviour must stay exactly the same.

Right now the method gets the users, builds the ProcessQuery URL from `OneDriveConfig.AuthenticateUrl`, formats the payload, and posts it with `requestHelper.MakePostRequestXmlUTF8`. The returned string goes into `str`. The only other use of `str` is the next line, where it is passed to `SharePointXmlParser.ParseSiteData`. That name hides the fact that this is the XML reply from the server. I am renaming it to `responseXml` as part of the same cleanup that swaps out generic names like `list`, `text` and `obj` elsewhere in the codebase.

This is a rename of a local variable only, so nothing outside the method can depend on it. I still need to update the one place it is read and make sure no other `responseXml` is already declared in the method. No logic changes. The request arguments, the parse call and the object built from `siteData` all stay the same. That means no new test is needed. Existing tests of the site-detail path should pass as they are, and compiling is enough to confirm the rename is consistent.